The card balance helpers no longer line up with the shared formatting code they call. The balance and transaction-amount helpers still use the old amount-indicator names and pass float text sizes, so the Android project probably fails to build against the current shared code. Dashboard, collapsed dashboard and money-transfer balances, plus card transaction amounts, should format exactly as before under the current names. The money-transfer balance should also work when given only a context and an amount, using two decimals and AED by default. Without this, those screens cannot be built or shown.

Each formatter here calls GetIntAndDecimals on the amount, with `true` and an AmountIndicator. It then builds spans through SpannableHelpers.GetFormattedText and joins them. The three balance variants (dashboard, collapsed dashboard, money transfer) pass AmountIndicator.Represent. GetFormattedCardTransactionAmount passes AmountIndicator.Decrement. Text sizes are float literals such as 32f, 20f, 24f, 16f, 14f, 12f and 18f.

Those references no longer match the shared code. The members I need to use now are AmountIndicator.None and AmountIndicator.Negative, so Represent and Decrement are probably gone or renamed. In the same update, SpannableHelpers.GetFormattedText, both the public and the private overload, changes its textSize parameter from int to float. That makes float literals like 32f legal arguments, which they are not for an int parameter. Several helper methods there, and in other helper classes, also become extension methods on Context, ICharSequence, Bitmap or Activity. Elsewhere, InputFieldDigitType.None becomes Default. Together this looks like a realignment with the current shared API, not a new feature.

My plan is to map the names one to one. Represent becomes None on all three balance formatters, and Decrement becomes Negative on the transaction formatter. I assume the meaning is unchanged: balances show no sign, and transaction amounts get the negative treatment. That assumption still needs a check against the enum and GetIntAndDecimals before I rely on it. I will also reword the summary on GetFormattedCardTransactionAmount so it contrasts Negative with None. Otherwise it would name members that no longer exist.

I could switch the calls to extension syntax now that GetFormattedText takes `this Context`. I will not do that here. The static call form still compiles, and staying with it keeps this edit to the names that actually changed. Colours, font resources, sizes and the leading-space currency spans all stay as they are. That includes the money-transfer variant pushing its decimals through Resource.String.Int. The zero handling in the transaction formatter also stays: a null amount becomes 0, and only a value strictly greater than 0 gets c3SuccessColor.

The money-transfer method gains defaults: decimalsCount of 2 and currency "AED". Some callers probably only have the amount, and AED with two decimals is the common case. This is additive, so existing callers that pass both values are unaffected. The dashboard variants keep both parameters required, because their callers supply the card's own currency.

A few things still need a look. Every other call site in the project that uses Represent or Decrement needs checking. Any caller passing an int size into GetFormattedText should be fine under implicit conversion to float. A null amount should still format as zero through GetValueOrDefault.

Tests should cover the following. A positive, zero and null amount through the dashboard formatter should produce the same int, decimals and currency text as before, with no sign. A positive transaction amount should use the success colour, and zero should use black. The transaction formatter should apply whatever Negative defines, checked against GetIntAndDecimals directly. Finally, calling the money-transfer formatter with only context and amount should yield two decimal digits followed by " AED".